Code in the Civilization.GameLogic.UI namespace spells out the full Civilization.API prefix for calls such as the FogWarService lookup, even though the shorter API name should resolve there. The goal is consistent, shorter references across these UI files without any change in behaviour.

In the tile label logic, both the city branch and the no-city branch fetch the fog service through Civilization.API.DataService.Get<Service.FogWarService>(). The file sits in Civilization.GameLogic.UI, so API probably resolves to Civilization.API through the enclosing namespace. The fully qualified form is redundant noise, and it is inconsistent with how neighbouring UI files are being written. Dropping the prefix is purely cosmetic. Adding a using alias would be more machinery than a name the compiler already finds.

The risk is a name clash. If anything closer in scope is called API, such as a nested type, a member or another namespace under GameLogic or UI, the short form would bind to that instead. Before I rely on resolution, I still need to check for one. The same shortening applies to the other UI files that call DataService, Text, Serial, StringHelper, Setting and Tools. No test should need changing. A clean build, plus unchanged city and region labelling under fog, confirms nothing moved.